On Linux under Mono, the "Upgrade Now" and "View Features" buttons and the upgrade label in the upgrade dialog do not open the vendor's web pages. Clicking them does nothing. The same happens with other places in the client that open a URL or a file. Users should get their browser or associated program on every platform, as they do on Windows.

The three handlers in this dialog that open a page call System.Diagnostics.Process.Start directly with a URL. On Windows the shell opens it. Under Mono, shell execute finds xdg-open but never runs it, so nothing opens. Another spot that opens local files already works around this: when the directory separator is '/', it calls xdg-open itself with the quoted path. Copying that branch into every caller would spread the same check across the code. Instead I'm moving it into one public static Open on FileSystemSupport in Garvito.FTP.IO. That method also turns backslashes into forward slashes before handing the target to xdg-open, and otherwise falls back to Process.Start.

Here, all three handlers route through Open. The same swap goes into the products link, the "Visit our Website" menu case, and the file-open code, which now just calls Open. The existing try/catch around the products link stays as it is. A URL with a query string or a '#' fragment must reach xdg-open intact, and the quoting keeps it as one argument. A test should check that Open on Unix starts xdg-open with the target, and starts the plain process on Windows.